The design-time and run-time checks in the ParameterPositionsUtil and ProgramsUtil helpers store `typeof(int).Assembly` in a local named `current`. That name suggests the executing assembly, which misleads readers about what is inspected. The variable should be named for what it actually holds: the core library assembly, which defines `int`. Behavior must stay exactly the same.

Both `IsDesignTime` and `IsRunTime` take the assembly that defines `int` and check for null. They then test whether its upper-cased full name ends with a fixed public-key-token string: "B77A5C561934E089" for design time and "969DB8053D3322AC" for run time. The local is called `current`, which reads like `Assembly.GetExecutingAssembly()` or the calling assembly. Someone skimming the code could wrongly think it checks our own assembly rather than the core library. The fix is to rename the local to `coreAssembly`.

I'm keeping the rest as it is. I'm not adding a shared helper, dropping the null check, or changing the string comparison. Any of those would go beyond a rename and risk changing behavior. The same pattern exists in ProgramsUtil, so I rename it there too to keep the files consistent. Other utility classes probably copy this code and are worth a look. No new test is needed. Existing callers of `IsDesignTime` and `IsRunTime` should see the same results.